The PIN set screen in the SCA module is not wired up the way the other SCA screens are. Its services and its view-shown, back and error-button commands are never supplied, so it can't be built with what the shared SCA base view model now expects. I want it built with the same shared services as the biometrics screens, plus its own collaborators, so that the PIN setup flow works like its siblings.

PinSetViewModel declares private fields for its collaborators: the SCA facade, the transaction service, country features config, the event tracker, navigation, browser, logout, the dialog service and the SCA manager. It also has get-only command properties such as ViewShownAsyncCommand, BackAsyncCommand, ErrorPrimaryButtonAsyncCommand and ErrorSecondaryButtonAsyncCommand. Nothing in this class assigns any of them. The sibling view models (BiometricsSetup, BiometricsRegistration, BiometricsUnBlockTheApp, BiometricsRegisterFaceId) are all getting constructors that pass ITaskManagerFactory, ICacheUpdateService and IScaManager to the base. So the common base probably needs those three now, and PinSet has to pass them too.

I'll use constructor injection, matching the siblings rather than inventing property injection or a locator. That means the Cache and Utilities namespaces need importing. IScaManager goes to the base and is also stored in the local _scaManager field, because this class reads its own field. Each command is created with Command.Async over its matching Execute method, which keeps the existing handlers. FaceId takes commands as parameters instead, but the simpler sibling pattern fits here. The container registration for this view model still needs a check so that every parameter resolves. A test should resolve or construct the view model with mocks and assert that every command is non-null. It should also check that executing BackAsyncCommand and the error-button commands reaches navigation and the dialog service as expected, and that the base receives the same scaManager instance.